When I switch from DAMX 8x8 Dante after paging its inputs down to the last page, and then choose DAMX 8x8, that model's input strips stay hidden. The inputs that were paged out should show again when the new model's view reuses those strips.

Right now the panel keeps a pagedOut set of controls it has hidden while paging. The control is made Visible again only inside its own remove method, and only when that method is what takes the control out. A strip can also leave the panel another way: it gets added to a different panel, such as the next model's view that reuses it. In that case WinForms drops it from this panel's Controls, but the remove method never runs. The strip stays hidden, and it stays in pagedOut with a stale entry.

I'll move the restore into an OnControlRemoved override. WinForms raises it on every removal, whether the control is removed outright or re-parented. The explicit remove method keeps unhooking PanelDragDrop and calling UpdatePanelStatus. The test should pin down the exact sequence: select Dante, page down twice, select DAMX 8x8, and expect 8 visible InputView strips.